In the add-client window, clicking the add button adds the selected client and clears the selection, but the window stays open. The last client's button still looks selected, and the add button stays visible. Restore the unselected look and hide the add button, so the window matches its real state.

Today AddClientButton_OnClick passes _relevantControls and _lastSelectedClient to _assignmentControl.HandleAddClientWindowAddedClient, then sets _lastSelectedClient to null. The comment admits the last button keeps its selected look. The window stays open, so the user sees a client highlighted and an add button that seems to invite another click, even though nothing is selected. The visual state and the data state have drifted apart.

Before clearing _lastSelectedClient, I look up its button in _buttonByClientData. I set the background to _clientButtonNotSelectedBrush and the label foreground back to black, which probably mirrors what deselection does elsewhere in this class; that still needs a look. I also hide AddClientButton, since there is nothing left to add. The lookup has to happen before the null assignment. The content cast to Label assumes every client button holds a Label.

A test should check that after a click the button has the not-selected brush, the label is black, and AddClientButton is hidden.